The in-app purchase handler still depends on the UnityScript/Boo runtime helpers just to loop over the list of paid SKUs. We want that dependency gone so the class compiles as plain C#. Recording and consuming each reported SKU must work exactly as it does today.

Right now iab_paid_list_com takes an ArrayList of SKUs and gets an enumerator from UnityRuntimeServices.GetEnumerator. For each element it adds the string form to paid_iab and calls Prime31.GoogleIAB.consumeProduct with the same string. It also calls UnityRuntimeServices.Update after each step. This loop is the only reason the file imports UnityScript.Lang, and the loop never changes the element, so the Update calls do nothing useful. A plain foreach over the ArrayList does the same work. I keep the element typed as object and call ToString() for both uses, as the code does now. I do not cast to string, because an element that is not a string would then throw.

Behaviour to keep: order is unchanged, and each SKU is recorded before it is consumed. A null entry would throw on ToString() either way. One open question is whether GetEnumerator treats a null list the way foreach does, so a null list still needs a look. The same cleanup is running through other components that loop over transforms and arrays. Once they are all done, the project may no longer need the UnityScript and Boo assemblies, but that needs a check. A test should feed in a list of two SKUs and check that paid_iab holds both strings in order, with consumeProduct called once for each.